When neither 16:10 nor 16:9 is selected, the letterbox falls back to 4:3 in landscape and 3:4 in other orientations. That fallback should instead be 3:2 in landscape and 2:3 in other orientations, so the letterboxed view matches that target shape.

In Start, m_aspect is set through a nested ternary on m_orientation and m_aspectRation. Aspect16by10 and Aspect16by9 map to their ratios, or to the inverses when not in landscape. Every other value falls through to 4f / 3f, or 3f / 4f for the other orientations. The comment above it says the same thing. The viewport math that follows uses m_aspect and Screen.width / Screen.height, so changing the fallback is enough. The worked example in the comment uses 16:9, so it stays correct. I change the fallback to 3f / 2f and 2f / 3f and update the comment's wording to match.

The AspectRatio enum probably has a member named for 4:3. I still need to check that, and also its display name and any scene or prefab that relies on the old fallback, because a stale name would mislead people. A test should cover both orientations with the fallback selected. It should confirm that m_aspect equals 1.5 in landscape and 2/3 otherwise, and that 16:10 and 16:9 are unaffected.